Callers can construct ToSingleClient directly and come to depend on the concrete class rather than IToSingleClient. The library should expose only the interface and provide the implementation through dependency injection, so the implementation can change without breaking callers.

Today ToSingleClient is public, takes an IGetuiClient in its constructor and implements IToSingleClient. Its documented loop is to post, and on TOKENFAIL clear the token and post again. It also imports the Common extension, Common JSON and client helper namespaces. I want the class to be internal, so that consumers resolve IToSingleClient from the container instead of newing it up. The interfaces in this library are moving onto the IDependency marker from VelraTro.Model. I still need to check that IToSingleClient itself derives from it. The constructor stays public, which the container needs. I am dropping the Common and Helper imports and adding VelraTro.Model. I still have to confirm nothing in the class body relies on those dropped namespaces.

The registration side matters most. The assembly scan in ServiceCollectionExtensions must pick up non-public types, or IToSingleClient will silently stop resolving. Any test or sample that constructs ToSingleClient by name will break. Those callers need to switch to the interface, or the tests need InternalsVisibleTo. A test should check that a configured service collection resolves IToSingleClient to a working instance. It should also check that the concrete type is no longer public.